The guest check printed from an open order does not always match what the payment panel asks for. When the server has applied a discount, the printout shows no discount, works out the service charge on the pre-discount lines, and prints a total higher than the one the cashier actually collects. The guest check should show the same subtotal, discount, service-charge rate, service charge and total as the payment panel, so guests are not billed one amount on paper and another at the till. Typed tenge amounts should also be read the same way everywhere they are entered.

The payment panel in BeginPayment builds the bill from the current order. It sums the active lines' LineTotalTiyn as the subtotal and treats whatever the server's order.TotalTiyn leaves off that subtotal as the discount. It takes the venue's DineInServiceChargePercent from the bootstrap, or zero for VIP and pickup orders. It then rounds the service charge away from zero on order.TotalTiyn and adds it to get the total. PrintOrderForGuestAsync does its own version of this. It sums the same active lines, but it applies the percent to that pre-discount subtotal, passes zero as the discount and prints subtotal plus service charge. For any discounted dine-in order, the total on paper comes out higher than what the panel charges.

The cause is two hand-written copies of one rule that have drifted apart. I don't want to patch the print path to mirror the panel's arithmetic, because that leaves two copies waiting to drift again. I'll move the calculation into one private method on MainViewModel that takes a ServiceOrder and returns a tuple of subtotal, discount, service-charge percent, service charge and total. BeginPayment deconstructs it into its existing fields and discards the percent, which it doesn't store. The print path passes all five values to PrintAgentGuestOrder, so the paper now carries a real discount instead of a hard-coded zero. I'm using a tuple rather than a new record type because both callers sit in the same partial class, and a record would be more ceremony than two call sites need.

Some details matter here. The pickup check is written with `is` in one place and `==` in the other. Against a string constant these behave the same, so unifying them changes nothing. The print path re-reads the order from Orders before printing, and the helper receives that refreshed order, so its subtotal comes from the same active lines the printout lists. The discount is clamped at zero with Math.Max, so a server total above the line sum never shows up as a negative discount. VIP and pickup orders still get a zero percent and a zero charge.

Two smaller duplications sit next to this. The service-charge receipt line is built by hand both in payment and in the fiscal retry path, and the retry copy has no Id. I'll build both through one factory, which means the retry line now also gets the "service-charge" Id. That is worth a look wherever Ids on fiscal lines are compared or sent. Tenge parsing is duplicated too. CashTenderedTiyn uses NumberStyles.Number and requires a value above zero. CashEventAsync trims the text, uses AllowDecimalPoint, and lets a zero or unparsable amount fall through to its own "больше нуля" check. Both turn a comma into a dot and parse with the invariant culture, and both round with banker's rounding, so one helper can serve both callers. Number already tolerates surrounding whitespace, so dropping the Trim is harmless. A negative amount, which AllowDecimalPoint rejected outright, is now parsed and then turned into zero by the positivity check, so the caller's zero check still catches it. With the parse gone, the cash file no longer needs its System.Globalization import.

While I'm in the cash code, the report loader is written out inline twice, once in RefreshCashReportAsync and once in the login path. I'll give it one named method so both call it.

Tests should cover a dine-in order whose server total is below its line sum. The printed guest order and the payment panel should carry the same subtotal, discount, percent, charge and total, with the charge computed on the discounted total. VIP and pickup orders should come out with a zero charge, and a half-tiyn charge should round away from zero. For parsing, "500", "500.50", "500,50" and padded input should give the expected tiyn, while empty text, letters, zero and negative values should give zero.